The recipe copier tests check that a successful copy from the mineral reference database lands in a measurement. They do not cover what happens when a later copy fails. That failure must not wipe recipe data the measurement already holds, and a test should guard this.

The existing test copies a recipe into a measurement with RecipeCopier and confirms that the copied recipe is named "Gold ore" and has a single rule set. A separate test, FailedCopyLeavesTheMeasurementWithoutRecipeData, covers a failed copy into a measurement that holds no recipes. Nothing pins down a failed copy into a measurement that already holds a recipe. That is the risky case, because a copier that clears the target before reading the source would lose the data.

I extend the successful-copy test rather than writing a new one, since its measurement already holds the copied recipe. I point a second RecipeCopier at a zero-byte file standing in as the reference database, built through MineralReferenceDbContextFactory with the same migrator and logic migration. I assert that CopyFromMineralReferenceDatabase returns false. Then I open the measurement read-only and assert that RecipesList still has exactly one entry, named "Gold ore". Whether the empty file fails at connect or at migration still needs a look, but either way the copy should return false. I also remove a stray whitespace line in passing.